The Maps tool can only list its commands and copy TIFF tags. It offers no way to work with the mineral model from the command line. Users want to validate a recipe and see its solid solutions grouped. They also want to round-trip a point mask or a spectrum through storage, and to find which tile owns a pixel in a stitched map. All of this should be available through a `mineral` command.

The command table is a SortedDictionary keyed by name. Each entry carries Usage, Summary and a Run delegate, and Help probably lists them from there. Today it holds only "help" and "tiff-tags". The mineral jobs live in MineralCommand.Run, which dispatches on its first argument: recipe, mask, stitch or spectrum. An empty or unknown verb throws an ArgumentException. What is missing is the registration that makes `mineral` reachable from the tool.

I'm registering one "mineral" entry with sub-verbs rather than four top-level commands, so the mineral model stays grouped. The usage string spells out each verb's arguments, which keeps help output meaningful. The dictionary is sorted, so its position in the initializer doesn't matter, but I place it alphabetically anyway. A test should check that help lists "mineral" with that usage. It should also check that running it without a verb surfaces the ArgumentException message rather than silently succeeding.